When the arena floor collapses outward from the centre, cells are put in order by distance plus a random jitter. That jitter is drawn anew on every comparison, so the sort sees inconsistent answers. The order can come out wrong or the sort can fail. We want the outward spread with per-cell randomness, using a comparison that stays consistent.

Right now the comparison given to DecayOrder.Sort computes Vector2.Distance from (7.5, 7.5) for both cells and adds a fresh UnityEngine.Random.Range(-0.45f, 0.45f) to each, every time it is called. The same pair can therefore compare differently from one call to the next, and a cell can even compare unequal to itself. List.Sort expects a consistent ordering. With a comparer like this it may give an order that barely follows distance, and in .NET it can throw ArgumentException for an inconsistent comparer. It also uses far more random draws than there are cells.

I'll fill a Dictionary<Vector2Int, float> once, before sorting, with each cell's distance plus one jitter draw. The comparison then only looks up the two keys. The jitter range and the centre stay as they are, so the outward spread still looks loosely random. Since Vector2Int is a struct, a duplicate cell in DecayOrder would just overwrite its key, and that is harmless. A test should seed Random, sort, and check that the keys do not decrease along the list and that the result is the same across runs with the same seed.